The event-selection screen (E2) of the glucose-entry workflow no longer builds against the shared model. The regimen values, several event-type names and a few constructor and method parameter names it relies on have been renamed elsewhere. The rest of the app now speaks of Regimen1 to Regimen4 and of Bedtime, Night and Other events. E2 should compile against those current names and behave as before. Each regimen must still show its own event rows and default selection, a saved event must be restored, and carb counting must stay limited to the meal events of the carb-counting regimen.

E2 builds its grid from the current regimen. It creates one stack layout per event type and then switches on the regimen to decide how many rows to add, which layouts go in them and which event is selected by default. Later, when the page appears again, it maps the stored EntryEvent back to a layout. When Next is pressed, it branches: a glucose below 60 goes one way, a meal event on the carb-counting regimen goes another, and everything else pushes RecommendedDosePage (E3). Every one of these steps names a Regimen or PatientHistoryEventType member, and several of those members have been renamed.

The old members this page uses are ApidraLantus, IndiaChina, ApidraLantusTid, ApidraLispro, BedTime, NightTime and OtherTime. None of them matches the shared enums any more. The rest of the code now uses Regimen1 to Regimen4 together with Bedtime, Night and Other, and the rewritten IsDosingEventForRegimen documents the meaning of each regimen. Regimen 1 doses long-acting insulin at bedtime. Regimen 2 doses premix at breakfast and dinner. Regimens 3 and 4 dose at each meal and at bedtime.

That meaning lets me check the mapping against the layouts already in this page. The ApidraLantus case lays out breakfast and bedtime and calls SelectDefaultEventReg1, so it is Regimen1. The IndiaChina case lays out breakfast and dinner and calls SelectDefaultEventReg2, so it is Regimen2. The six-row case, with breakfast, lunch and so on, covers both ApidraLantusTid and ApidraLispro, so those two become Regimen4 and Regimen3.

The carb branch needs the most care. It fires only for ApidraLantusTid with a Breakfast, Lunch or Dinner event, so it has to become Regimen4 and not Regimen3. If I swapped those two, the shared six-row case would still look right, but carb entry would silently move to the wrong regimen.

The other fixes are argument names. This file passes arguments by name, and C# binds named arguments strictly. The ValueWrapper constructor now takes value instead of defaultValue. AddScreenToSequence takes screenCode instead of c, and RecommendedDosePage takes secondsIntoTimer instead of defaultHourOffset. I could switch these calls to positional arguments so they survive the next rename. However, these calls use named arguments for readability, so I keep that style and simply match the new names. Adding alias members to the enums is not an option either, because that would bring back names the rest of the code has moved away from. Further down the file there are probably other calls with the same problem, and I'll let the compiler point those out.

The behaviour should not change at all, and a test should pin that down. For each of Regimen1 to Regimen4 it should check the row count of 4 or 6 and the default event that gets selected. It should also check that a regimen outside the switch leaves EntryEvent untouched. Reappearing with a stored Bedtime, Night or Other event must reselect the matching layout. On Next, a glucose under 60 must still take the low-glucose path and record 'g' in the screen sequence. A meal event must route to carb entry only under Regimen4, while Regimen3 meals and any bedtime event go to E3. Help must still record 'h', and each appearance must record '2'.